The train speed slider misbehaves when two or more fingers are on the screen. When another touch sits before or beside the one dragging the thumb, the slider can follow the wrong finger, and lifting a finger can cause an error. Dragging the slider should keep working during multitouch.

Right now the loop over touches stores the loop index `i` in `touchid` when a touch lands inside the slider's rect, or inside the `ZoomSliderTempBg` rect. It then reads `Input.GetTouch(touchid)` to move the thumb and to check for `TouchPhase.Ended`. A loop index is only a position in this frame's touch list. When an earlier finger lifts, the indices shift. The stored index may then point at a different finger, or past the end of the list, which probably accounts for the error. The fix is to store `fingerId` instead. I move the thumb only for the touch whose `fingerId` matches, and I read position and phase from that touch directly rather than calling `GetTouch` again. I keep the zoom-rect assignment, but switch it to `touch1.fingerId`.

The test should put a stationary finger first and the slider finger second. It drags the slider finger partway up and checks the speed value, then drags it to the top. Then it removes the first touch. It asserts that no error is logged and that the speed value stays at 100.